ApplyServerAuthoritativeTurn takes its clipboard id through a parameter named forcedClipboardId and then copies it into a local clipboardId. The only thing explaining that every clipboard shares one stored page is a buried comment. The signature should say this plainly, with no redundant local, so readers aren't misled. Behavior must not change.

Right now ApplyServerAuthoritativeTurn accepts a ulong forcedClipboardId that defaults to 0UL. After the maxPage check it assigns that value straight into a local clipboardId, with a comment saying callers pass 0, so every clipboard shares one stored page. The name "forced" suggests some override path, but nothing in the method does anything with the value except copy it. The plan is to rename the parameter to clipboardId and drop the local. The rest of the method already reads clipboardId, so it binds to the parameter with no further edits. The comment moves into the summary, where anyone reading the signature sees it.

One thing to check: any caller that passes the argument by name, as forcedClipboardId:, will stop compiling and needs updating. Positional callers are unaffected. The default stays 0UL and the value reaching the stored-page logic is the same, so behavior is identical. A test that turns the page on one clipboard and checks that the shared stored page moves by exactly one and stays clamped is enough to confirm that. The separate rename of currentPage to isCurrentPage elsewhere is the same kind of naming cleanup.